FormAccept needs two fixes, for both the field-by-field overload and the overload that takes an object. First, when a row in the attachments reader has a null file content, which is how a database returns it, the call should fail with return code 2 and send nothing. Today a bad row can surface as an exception or as a partial message. Second, when the time limit comes from a decimal column with scale, such as 20.00, the sent GDBLSX property should still be the plain whole number 20. Callers rely on both behaviours.

The existing tests feed FormAccept an attachments reader with two well-formed rows. Each row has a name, a type, a byte array and a title. They pass the time limit as the literal 20m. So nothing covers what happens when the filecontent column comes back as DBNull. Nothing covers a decimal that carries trailing scale either. Both are ordinary when values are read straight from a database. The send path probably casts the content to byte[] and converts the limit to an integer property. I still need to check how it handles each case, and whether a failure part-way leaves anything in the outbox.

The contract I want is all-or-nothing. If any attachment row can't be read, the whole send reports 2 and the outbox stays as it was. Quietly skipping the bad attachment would send a composite message that doesn't match what the caller supplied. Throwing would break callers that branch on the integer return code. For the time limit, 20.00m and 20m are the same value, and GDBLSX should be 20 either way. The outcome must not depend on the decimal's scale.

In the tests, I'll give the Attachments helper an optional flag, defaulting to false. When it is set, the second row's content becomes DBNull.Value, the way a data reader would hand it back. The first row stays valid, so the case is a failure on a later row, after a good one has already been read. That is the edge where a half-built message could leak out. A small NotSent helper counts the outbox before the call, asserts the call returns 2, and asserts the count hasn't changed. Checking only the return code would miss a message that was queued before the failure.

For the field-form test, I'll wrap the long FormAccept argument list in a lambda. Its parameters are the time limit and the attachments reader. That lets me run the existing happy-path assertions, then a send with 20.00m that expects GDBLSX to equal 20, then a send with the missing-content reader that must not go out. None of this repeats the thirty-nine arguments. The object-form test gets the same NotSent check before it moves on to the empty SerialNO refusal. That way both entry points are pinned.

Whatever the production side needs follows from these tests. That probably means validating or reading every attachment row before anything is handed to the outbox, and normalising the decimal before it becomes an integer property. I'll keep the happy-path assertions unchanged, so the existing property values for SPSXZXBH, SLSJ, YXTYWLSH and XMMC still hold.